When an exported archive of a message sent to more than one account is opened in the viewer, the recipients' names run together. With Коваль and Бондар as recipients, the grid's recipient column and the document view's "Одержувачі" line show them glued into one unreadable name. Every name in these lists should stay separate, sender included, with the "; " separator after each name. The test archive should cover a message with two recipients so this cannot come back silently. Users need the recipient list to be readable when they check who a document went to.

Today ReturnFullNameAcc builds an account's display name from the EDRPOU, company name, short name, the person's name and s2. It keeps the non-empty parts and joins them with s1, which defaults to "; ". For one account with only a family name, the result is just "Бондар", with no separator. The places that list several recipients probably build their text by adding one account's name after another. The separator only ever sits between the parts of a single name, never between two accounts, so a second recipient's name comes straight after the first.

I could fix each caller by joining the names itself. But the name function is shared, and the recipient text is probably built in more than one spot: the archive grid, the document view's header, and maybe the message form. Patching every caller risks missing one. So I am changing ReturnFullNameAcc so that each non-empty part is followed by s1. Names added one after another then stay apart. The catch is that every name now ends in "; ", the sender's too. The archive grid's StrSender will read "Бондар; " rather than "Бондар". I accept that as a consistent style, and I'll update the doc comment to say so. The quote-stripping through Symb still runs on the result afterwards, as before.

Other code that compares or displays these names may now see the trailing separator. Callers that pass a different s1 will also get it trailing, so those callers still need a look. The comment on MesRecievers_Select should also say that it loads the recipients' certificates along with their names.

For the test, the Archive helper should give the message a second MesRecievers row for account 2, at the same status as the first. The test should then pin down three things. The sender cell reads exactly "Бондар; ". The recipient cell reads exactly "Коваль; Бондар; ". The view's TxtHead contains "Одержувачі: Коваль; Бондар; " followed by a newline. Checking the full line, not just one name, catches both names gluing together and a recipient going missing.